The article window falls short in several places. Users cannot change many marked articles or free texts at once. They have to edit them one by one, which is slow and easy to get wrong. The "New" split button has no menu for creating a record with default settings or as a copy of the marked one. Applying the preselection bar does not reload the list. Wanted: a shared change for the marked rows, stamped with the change date. Also wanted are a proper "New" menu per page, a list that reloads on preselect, and clean teardown of the window's context menus and detail sessions.

Right now this part of the article window only holds a few state fields: IsRefreshing, Helper and sqlSelect. There is no batch-change handler, no handler for the preselection bar and nothing that builds the "New" split button's menu. The context menus on DGVMainArtikel and OkButtonNewSplit are not cleared anywhere I can count on. The detail sessions for combination articles, vehicles assigned to persons and vehicles contained in documents have no owner on the form. The designer or other partial files probably expect these members to exist, and I still need to check how they are wired.

The main piece is the shared change. I want the dialog first. If the user does not confirm, nothing is loaded or touched. Which dialog to show depends on the selected navigator page: ArtikelBatchAenderung for the article page, FreitextBatchAenderung otherwise. I should check that the command is only reachable from the article and free-text pages, because a combination page would otherwise fall into the free-text branch. I considered walking the grid's bound rows directly. I prefer to ask Get_ArtikelBatchDS for a refresh service session limited to the marked keys, fetch a fresh FastSerializableDataSet, change those rows and write them back with RefreshType.EnsureRefresh. That way the update works on current data and the list refreshes afterwards instead of writing from possibly stale grid rows. The session sits in a using block so it is released even if the update fails.

For the change date, the per-type batch routines collect a mapping from each changed row to the column that carries its touch date. Afterwards I take one DateTime.Now and write it into every entry. That gives all rows of one operation the same timestamp. Entries whose column is null are skipped, so a table without such a column is not an error. If the session or its RefreshService is null, I return quietly rather than throw.

The "New" menu is rebuilt per page. It gets a heading, which reads "Artikel neu" on the article page and otherwise the page name plus " neu". Below the heading come two items, "mit Voreinstellungen" and "als Kopie des markierten Datensatzes". Their tags carry Wo5MainWindow.CallType.NewWithSettings and NewAsCopy, and both call CmdNewEditRemote_FromGrid. The menu is cleared first so switching pages does not stack entries. Applying the preselection simply reruns InitFilteredDataSetManager, which already knows how to build the filtered list. Before disposal both the grid's and the button's context menu items get cleared, so no handlers keep pointing at a closed form. The three sessions become private fields exposed through read-only properties. Their release on close has to be added or checked in the dispose path.

The new code needs System, System.Collections.Generic and System.Windows.Forms, plus SimmoTech.Utils.Data for the dataset type. It also needs a static import of DbManager for ISession and RefreshServiceSession. Elsewhere the calls to GUIHelpers.HasUserRight now take a third boolean argument, false for the edit check and true for the delete check. That signature change has to be followed at every call site.

A test should check several things. Cancelling the dialog leaves the data untouched. A confirmed change on several marked articles updates exactly those rows, and all of them carry the same change date. A row whose touch-date column is null is left without a date but is still saved. The "New" menu holds the heading and both items after each page switch, never duplicates. Applying a preselection reloads the list.